The drawn PV generator units and their stored data do not agree on where their shared contract lives. The control base class `BasisEinheit` implements the unit interface through a separate `[Interface]` namespace. The data side already expects `Controls.IGeneratorEinheit` as the return type of `getControl`, and its abstract members implement no interface at all. The goal is one unit contract in the `Controls` namespace that `BasisEinheit` implements, and a matching contract that the data classes formally implement, so the references resolve consistently and units can be handled through their interfaces.

Right now `BasisEinheit` in the `Controls` namespace declares `Implements [Interface].IGeneratorEinheit` and binds each member to that qualified name: `PV_Module`, `ZusammengehoerigeElemente`, `Height_cm`, `Width_cm`, the overridable `NachEinlesenAufrufen` and the abstract `Eckpunkte_cm`. The abstract data class already declares `getControl` as returning `Controls.IGeneratorEinheit`. So the two sides name the same contract in two different places. That split is the problem to fix: the type should sit next to the controls that use it.

My plan is to define `IGeneratorEinheit` directly in `Controls`, with exactly the six members `BasisEinheit` already provides. Then every `Implements` clause in the class can drop the `[Interface].` prefix and resolve to the local type. I am not adding a namespace import or an alias for the old location, because that would keep the separate namespace alive. On the data side I add a small interface in `Data` that inherits `IXmlSerializable` and declares `getControl` and `NachEinlesenAufrufen`. The existing `MustOverride` members then get `Implements` clauses against it. Whether the abstract data class already lists that interface, or `IXmlSerializable`, in its own `Implements` line still needs a look.

The main edge case is that VB is case-insensitive. The data interface `IGeneratoreinheit` and the control interface `IGeneratorEinheit` differ only in case. Inside the `Data` namespace, an unqualified name would bind to the data interface. That is why the data contract must keep writing `Controls.IGeneratorEinheit` in full. Inside `Controls`, the unqualified name binds to the local interface, which is what `BasisEinheit` needs. The two forms of the `NachEinlesenAufrufen` parameter, the fully qualified `System.Collections.Generic.IEnumerable(Of PVModul)` in the class and the short form in the interface, probably name the same type, so the signatures should match. Any other references to `[Interface].IGeneratorEinheit` elsewhere in the project probably need the same update, and I will search for them before the old type goes away.

Nothing in `BasisEinheit` changes in behaviour. The `PV_Module` getter still replaces Nothing with an empty list, `ZusammengehoerigeElemente` is still created lazily, and the height and width calculations stay as they are. A test should first confirm that the project builds. It should then cast a concrete subclass of `BasisEinheit` to `Controls.IGeneratorEinheit` and check that `Width_cm` equals `Right_cm - Left_cm` through the interface. It should also check that calling `NachEinlesenAufrufen` through the interface reaches the class's implementation. For the data side, a concrete data unit used through its interface should return a control from `getControl` that is a `Controls.IGeneratorEinheit`.